Customers who type their e-mail address with capital letters, such as "Ravi.Kumar@Mail.Example", are told the address is invalid. This happens on the jobs, classifieds, antivirus, IMSecure, registration and traveller-details forms, and in the astrology horoscope screen. Capitals in an address are normal, so these customers are turned away for no good reason. Any well-formed address should be accepted whatever its case.

Every e-mail field carries the same pattern, which only lists lowercase letters. The `RegularExpression` attributes apply it as written, and the horoscope view model calls `Regex.IsMatch` without an ignore-case option, so any capital letter fails. The doc comments even say so, and one suggests lowercasing the address before validation. I would rather not rewrite the user's input or depend on every caller remembering to lowercase it. `RegularExpressionAttribute` has no options parameter, so I will put an inline `(?i)` at the start of each attribute pattern. In the view model I will pass `RegexOptions.IgnoreCase`. The pattern body stays identical, and the comments are updated to say it matches either case. Empty-email handling does not change: Registration's `Email` is still optional, and the view model still skips empty values. Classifieds' `CustomerEmailId` and any other copies of the pattern probably need the same edit, so I need to search for them.

The test should create each form, set only the mixed-case address and validate. Other required fields will fail, so the overall result is ignored. It asserts only that `Errors` for that one field is empty. That assumes `Errors[field]` gives an empty collection rather than throwing, which I still need to check.